The plan job tests cover browsing, subscribing and the three-plan limit, but nothing checks what happens once a plan is running. No test opens a subscribed plan from the My page to look at its days, finishes today's method, or confirms that the home page's task list empties afterwards. Nothing checks that finishing a plan's last day leads to the score page, that the chosen stars are saved, or that they show up in the plan's history. These flows span several scenes and server calls, and they are where regressions are likely to stay hidden.

Today PlanJobTests drives registration and subscription through the headless player. It checks the subscription tip, opens test intros, and enforces the rule that no more than 3 plans can be subscribed at once. Once a plan is subscribed, nothing goes further. Two jobs are still uncovered: the My page's plan cards with their day-by-day steps, and finishing a plan followed by rating it.

For the first job, I subscribe to 习惯养成方案 using the existing Subscribe helper with "3", 0, 1. Its day 1 is an article and its day 2 is a test method. The test should check that the home page lists 育儿小文章 as today's task and that the card reads "已完成 0%". On the plan page, step one should show its name in lb_MethodName1 and step two should show spr_Step_Lock with 沟通小测评. Tapping today's step should call scheme/updateUserScheme, which the log should record as 100000, and then land on parentWebView. When I reopen the plan, step one should be finished and step two marked as to-do, currentDayIndex should be 2, and the home task list should be empty. Several tests need "load a scene, find the active component", so I will put that in small static helpers: TaskRows, OpenPlan and HistoryOf. The task row title comes from the method button's second child. ParentPlayer already builds that child as lb_Method, after an icon at index 0, so GetChild(1) is the right one.

For the second job, Subscribe("3", 2, 0) should offer 亲子阅读方案, a plan that is one day long. Finishing that day from its page and going back should carry the app on to Scene_PlanScore, which probably happens after a server round trip. For that reason I wait with AppRun.Until rather than a plain Settle. The score page, UIParentStarControl, finds its stars as children. The headless player gives it no stars yet, so ParentPlayer has to build five sprites named star1 to star5, each with a UIButton. With that in place, tapping the stars-th button is meaningful, and I can check that its sprite becomes 点亮星星. After submitting, the page should show "恭喜您，评分完毕！". Tapping lb_OK should return to Scene_My.

Next comes the history check. GoHistoryPlan should list exactly one row, and its name should contain 亲子阅读方案. Opening that row should show "您共订阅此方案1次，学习效果分别为：" and a single score item. I compare the item's date with today formatted as yyyy-MM-dd and cut from index 5, which leaves month and day, because that is probably how the label renders. I also count the stars whose star_Yellow child is active, and expect 4.

I considered calling the managers directly instead of tapping through cards and buttons. That would skip the scene transitions and the back-button path that actually opens the score page, and those are the parts most likely to break. So I drive the real UI handlers: GotoPlanDown, GotoMethodDetailDown, BackBtnDown and BtnSubmitDown.

One edge case is that the My page may hold inactive template cards, so OpenPlan filters on activeSelf and then on the plan name. Another is that a one-day plan goes straight from unfinished to the score page, with no middle state, so FinishAndRate assumes there is exactly one step. Both tests end with Assert.Empty(Engine.Exceptions) so that a scene which throws silently cannot pass.